Only StartTests knows how to boot the game the way the example does and wait for the first mission to open. Other test classes that need a running game would have to copy that sequence. Every test deriving from GameTest should be able to start the game the same way.

Right now StartTests has a private static StartGame. It calls Host.RegisterStartPrefabs and Host.StartGame. It then asserts that EngineHost.RunUntil sees MissionManager.Instance.m_MissionNow become non-null within 600, and runs two more seconds. That logic is useful well beyond start-up tests, but being private, it stays locked in one class. I want it on the GameTest base class as a protected static method with the same name and body. StartTests then picks it up through inheritance and calls it without changes.

The base file needs the Example namespace imported, probably for Host or MissionManager. I am moving the helper as-is and not reshaping it. Parameters for the timeout, or a fixture that starts the game automatically, would change behaviour for the existing tests. The existing StartTests facts should pass unchanged, which confirms the move didn't alter anything.